In the shop, tapping the buy button on the "remove ads + show hidden blocks" pack (type 8) does nothing. It displays correctly with its price, but no purchase starts. It should start an in-app purchase like the other paid packs, and a failed purchase should show the usual failure toast.

The buy handler in ShopItem checks productType one case at a time. Some branches call Singleton<InAppManager>.Instance.BuyProduct(productInfo), and WATCH_VIDEO has its own path. REMOVE_ADS_VS_SHOW_HIDDEN_BLOCKS matches no branch, so a click on that pack falls through and nothing happens. The fix I want is the smallest one in this chain: add a branch for that type that calls BuyProduct with the pack's productInfo, the same as the other paid packs. I'm not reworking the dispatch, because the rest of the handler, including the watch-video coin path, should stay as it is.

In ServiceTests I'll make a fresh ShopItem instance for the type 8 pack rather than reusing the first one. Before clicking I'll close any toast with Toast.Close() and call Loop.Step(), so leftover state from earlier tests can't affect the result. Then I'll click btnBuy and assert the toast reads ScriptLocalization.buy_iap_fail. That failure toast is probably what the test environment gives, since billing isn't available, and seeing it proves the purchase path actually ran.